The get-temperature function in the reader wrapper leaves its semaphore held if the reader call or the wait for its answer throws. Every later temperature request then blocks or times out. The lock needs to be released on every path so one failure does not lock out later callers.

After acquiring _getTemperatureLock, the function resets RRU4DotNetEventHandler.EventGetTemperature. It then runs the reader call on a worker thread so the caller's thread, such as the WPF UI thread, stays free. It waits for the answer and sets Result.Timeout if none arrives. The release of _getTemperatureLock is the last plain statement in that block, and the existing comment already says it is skipped if the reader call or the wait throws. An exception there leaves the semaphore held for good, and every later caller lands in the else branch that marks Result.Timeout.

I'll wrap the work after the Reset in try and move the release into finally. The Reset stays outside the try, as it is now. Catching exceptions here would hide reader faults from callers, so I only add finally and the exception still propagates. A test should make the reader call throw once, then check that a second call acquires the lock and does not time out straight away.